The host's frame loop does not hold a steady rate. After each frame it sleeps a fixed amount, so a frame lasts that sleep plus however long the step and printing took, and the rate drifts below what a real 60 Hz display gives. Worse, commands that run frames themselves, like walk, leave their time in the next frame's delta, so one frame jumps forward by seconds. Frames should run at 60 per second, and the delta should hold only the loop's own time.

Right now the loop keeps frameStart from the start of the last step. It drains the input queue and runs each command, then passes now minus frameStart to Host.Step, prints any changed UI, and calls Thread.Sleep(16). Two things are wrong with that. The sleep is fixed, so a frame's real length is 16 ms plus the time spent in Step and the printing, and the rate is always below 60 and uneven. And anything a command does counts toward the next delta. Walk, and probably others, steps frames on its own, so that time has already been simulated, yet the next Step gets it again as one large delta.

For the second problem I time the command block with commandsStart and push frameStart forward by however long it took, so the delta measures only the loop's own wall time. I prefer that to resetting frameStart after the commands, because any real time spent before the commands still counts. For the first, I sleep for what is left of the 1/60 s measured from now, the time this frame's step started. Math.Max clamps it to zero when a frame overruns, and then the loop just goes on without catching up. The header comment needs to say 60 frames a second. To test it, check that a walk command is not followed by a large delta, and that idle frames come at about 60 per second.